Casts that convert a value to the type it already has are scattered through the controls, such as `(float)` around a Y coordinate that is already a float. They add noise and hide which conversions really matter. They should go, and layout and drawing must behave exactly as before.

Here the text-box placement wraps `points2[0].Y` in a `(float)` cast before passing it to `Math.Round(..., 0)`. It then compares the result with 0 for the top edge and with `Height-(btmpad+8)` for the bottom stop. `points2` is probably a `PointF`, so the cast does nothing. The value widens to double for `Math.Round` either way, so dropping the cast leaves the rounding and both comparisons unchanged. `maxtext` and `mintext` still move only at those two exact positions, and every other position leaves them alone. If `Y` were an int, though, the bare call could be ambiguous between the double and decimal overloads. The build will settle that.

The same cleanup runs through the other controls. For each removal I need to confirm the cast really targets the value's existing type, because a cast that truncates or converts changes behaviour. The `(int)` casts around `ActiveView` arithmetic need the closest check. A test should pin the button at the top edge and at the bottom stop and confirm the text-box locations. It should also check that an intermediate position moves neither box.